Saving the point bands of a benefit can fail quietly. The error is only logged, and a failure partway through can wipe the existing bands. Saving an existing Conveniados member while the database is unreachable also does not clearly report failure. Callers need to learn that a save failed, and a failed band save should leave the old bands in place.

Today `BeneficioFaixaPontuacao.GravarFaixasPontuacao` first calls `ExcluirFaixaPontuacao(codBeneficio)` and then runs the INSERT as a separate `ExecuteNonQuery`. Its catch block logs and swallows every exception. If the insert fails after the delete succeeds, the benefit loses all its bands and the caller never hears about it. I'll build the DELETE and the optional INSERT as commands in one list and hand them to `ExecuteNonQueryListaComandos` with the transaction argument set, so a failed insert leaves the old bands. The catch keeps logging, then rethrows. I could keep calling `ExcluirFaixaPontuacao` and just add the throw, but the delete would still commit on its own. The delete must still run when the table is empty or every row is deleted, because that is how all bands get cleared. The summary comment has to be updated to say that errors are now rethrown.

For tests, the existing no-server test should pin down that saving a small table (a `VendasAcimaIgual`/`GeraPontos` row, benefit 3) throws `SqlException` rather than returning normally. In the DAL test, `dal.Conveniados.Gravar` on an existing member (CodPessoa 7) with no reachable database should return false. How `Gravar` currently handles that failure still needs a look, so the assertion fixes the behaviour I want.